Whenever the installer fixes permissions on the folders it handles, it makes them writable by every account on the Mac. This covers the work folder, the InDesign and Illustrator library folders, the script folders and the copied subfolders. The files should instead belong to the user running the installer. That user keeps full write access and everyone else can only read and enter the folders. The scripts still need to load and run in the Adobe apps as before. The installed script folders should no longer end up world-writable after an installation.

Every time the installer needs to fix permissions, it builds the same command: `chmod -R 777` on a path passed through `ShellQuote`, run through `/bin/sh -c` with `auth.ExecuteWithPrivileges`. This happens in seventeen places. They include `EliminaPercorsoLavorazione`, the preparation of `_workPath` and `pathAdd`, the `LibraryRegPathID` and `LibraryRegPathILL` install folders, the `pathOld`/`pathNew` pairs, and the per-folder and source/destination passes in the copy routines. Each call logs `strargs[1]` with its quotes stripped into `TxtDebug` under a numbered tag.

The 777 mode works because it sidesteps ownership entirely. The copies run with elevated rights, so the files are probably owned by root, and granting write to everyone was the blunt way to let the normal user and the Adobe apps touch them afterwards. Simply switching to 755 would break this. If root stayed the owner, the user would lose write access, and later steps such as deleting the work folder or overwriting scripts would probably fail. So ownership has to be given to the user first, and only then can the mode be narrowed.

I'll write one small private helper next to `ShellQuote`. It returns the compound command `chown -R <user> <path> && chmod -R 755 <path>`, with both the user name and the path quoted through `ShellQuote`. The user name comes from `Environment.UserName`, which is evaluated in our own process before elevation, so it names the person running the installer and not root. Chaining with `&&` means the mode is only narrowed if the ownership change succeeds, so a failed chown cannot leave root-owned files the user can't write. Changing the string in seventeen places would invite drift; a single helper keeps every call site identical. The surrounding `"\"\""` wrapping, the `-60006` handling and the logging stay as they are. The log lines will now show the longer command, which is fine for debugging.

Only the group is left untouched, which matches the intent of the user owning the files and others reading them. Applying 755 recursively also marks regular files as executable, but 777 already did that, so it is no change. Paths containing spaces, such as `Scripts Panel`, are still handled by `ShellQuote`, and so is an unusual user name. The branch that runs an extra command before the `LibraryRegPathILL` one is a different command and stays unchanged. In `EliminaPercorsoLavorazione` the user becomes the owner of the work folder before it is removed, which should keep deletion working.

Every occurrence of the old literal has to be replaced, including those inside the `foreach` over `folders` and the `destPath + "/" + nome` case. Otherwise some folders would still end up world-writable. Afterwards I should search the project for any remaining `chmod -R 777`.

The installation test, which already checks that InDesign CC 2020 installs correctly, should also pin down the resulting mode. After the run it can call `stat` on an installed folder such as `Scripts/Scripts Panel/Etichette` under `cartellaInDesign` and assert the octal mode is exactly `755`. This needs `System.Diagnostics` for `Process`. A check on the folder the Adobe app loads scripts from fits best, because that is where the narrower permissions must not break anything.